When the transfer pushes Habitat data to several client sites in one run, a single failure spoils the whole run. If any site fails, the Habitat updates already made for sites that transferred successfully are rolled back, including the recorded date of their last transfer. Every site after the failed one also fails as soon as it writes to Habitat. Each site should succeed or fail independently. A site that transfers correctly keeps its new last-transfer date in Habitat, even when another site in the same run fails. That way the next run only sends real changes.

Right now the Habitat connection opens one transaction before the loop over the client sites. Each site then opens its own client transaction on its own connection. The update of ct_dern_transf for a site runs inside the shared Habitat transaction, and the only commit happens after the loop. That commit is guarded by checking whether bd_habitat.Trans.Connection is still non-null. When a site throws, the catch block rolls back both the client transaction and the shared Habitat one. That undoes the last-transfer dates of earlier sites whose client data was already committed. It also leaves a dead transaction on bd_habitat.Cmd, so every later site fails when it writes to Habitat. The two databases end up out of step: the client has the data, but Habitat thinks it was never sent.

The fix is to scope the Habitat transaction to one site, just like the client one. I begin it right after the client transaction inside the per-site block and assign it to both bd_habitat.Trans and bd_habitat.Cmd.Transaction. I commit it right after the client commit at step (13). The existing catch keeps rolling back both. The post-loop conditional commit then has no purpose and goes away, along with the comments that describe the old shared scope. I considered keeping the shared transaction and only skipping the rollback on failure. I rejected that, because a partially executed failed site would still have its Habitat writes committed at the end.

One edge case: a site that cannot be reached never gets to this block, so no Habitat transaction is started for it. I still need to check that any other code paths reached for such a site do not expect bd_habitat.Cmd.Transaction to be set. Once a commit or rollback has ended a transaction, the command may still refer to it. Each new site overwrites that reference before using it, so later sites are unaffected. The client commit still happens before the Habitat commit. If the Habitat commit itself fails, the client data stays and the date does not advance, which only causes a resend.

A test should run the Lancer button with one reachable site and one absent one. It should check that the reachable site shows "OK", the other shows the connection error, and the reachable site's transfer date is actually persisted in Habitat so that a second run sends only changes. Because the worker now runs in the background, the cursor helpers have to be marshalled to the UI thread, which is a separate adjustment.